Shredding a folder works through the whole tree but still reports an error, because a step that runs after the folder has been renamed always fails, so the error count is never clean. Paths for the renamed entries and the algorithms folder are also joined by hand with a backslash, which gives malformed paths when the parent is a drive root. Separately, users want a randomization choice, shown as "Cryptographic" in the randomization list, that fills overwrite passes from a cryptographic generator instead of System.Random. Folder shreds should finish with zero errors.

In the folder routine, after the timestamps are overwritten, RenameDirectory renames the folder to a run of "A"s of the same length. Then DirectoryInfo.Refresh() and DirectoryInfo.Delete() are called on the old DirectoryInfo. That object still points at the original path, which no longer exists after the rename. Even if it did exist, a non-recursive Delete would fail on a non-empty directory. Either way, the call throws inside the same Try as the attribute overwrite. So every folder shred raises "Attribute overwrite failed." and bumps Errors, even though the next Try block removes the renamed folder with DeleteDirectory anyway. The fix is to drop those two calls and leave deletion to that later block, which already falls back to the original path when the rename did not happen. I would rather do that than rebuild DirectoryInfo on the new name, because the removal logic would otherwise live in two places.

The renamed paths are built as GetDirectoryName(x) & "\" & name. When the parent is a root, GetDirectoryName returns something like "C:\", and the result gets a doubled separator. IO.Path.Combine handles the trailing separator, so I will use it for both the file and folder renamed paths. I will do the same for the ShredAlgorthims folder under Application.StartupPath. That lookup is used twice, once to size Algorthims and once to loop over the files, so both calls need the change. In the file deletion block, the DeleteFile calls will go straight to FileIO.FileSystem.DeleteFile, which is the same shared implementation that My.Computer.FileSystem exposes. The FileExists checks stay on My.Computer.FileSystem, so behaviour is unchanged there.

For the new randomization mode, I will add Cryptographic = 3 to RandomizationType. The buffer-filling code branches on the type: Dynamic fills byte by byte with Next(0, 255), and everything else goes to the Else branch, which calls Randomize() for Intermittent and then RandomNumbers.NextBytes. Without its own branch, Cryptographic would quietly fall into that Else and use System.Random. So I will add an ElseIf ahead of it that calls GetBytes on a single RNGCryptoServiceProvider field held by the Shredder. That fills the whole buffer across the full byte range, and one instance per Shredder avoids building a provider on every pass.

The main window fills RandomizationBox from Enum.GetNames and casts SelectedIndex back to the enum. The option therefore appears on its own, and the index maps correctly only because the values stay sequential from 0. Appending 3 keeps that true. Any other place that switches on RandomizationType probably needs a look, so the new value does not hit a default path.

Tests should pin down three things. A folder tree with nested files, shredded through WipeFolder, leaves the work directory empty with ErrorCount at 0; today that assertion fails because of the stray Delete. A file wiped with RandomizationType.Cryptographic is gone afterwards with no errors and reports the same progress as the other modes. Existing behaviour for single-file wipes, including progress counts and stopping partway, still holds.